The sensitivity settings dialog controller refers to the error-message keys for saving and resetting defaults as a bare `CommonString`, which no longer resolves cleanly. The save and reset failure messages should still be looked up correctly, so the dialog stays consistent with the other settings dialogs.

In `SensitivitySettingsDialogController`, the save-defaults and reset-defaults handlers catch any exception. They report it through `g_Context.DisplayAppException` with a message from `g_Context.CommonString(CommonString.ErrorSavingDefaults, …)` or `ErrorResettingDefaults`, and the dialog stays open. The bare `CommonString` name is the problem. Within `g_Context` it probably collides with the `CommonString` member, or with another `CommonString` type now in scope, so the enum reference is ambiguous or no longer binds. The sibling controllers for function swap and table settings are moving to `DT.Core.CommonString` for their own save and reset keys, so I'll fully qualify these to match.

I am not adding an `Imports` alias, because that could shadow the other meaning of `CommonString` elsewhere in the file. The extra `Nothing` arguments and the `False` flag stay as they are. I only change how the enum is named. Other bare `CommonString` references in this project probably need the same check. A test should force save and reset to throw and confirm that the expected localized message appears.